Scene names such as "LevelEditor", "GameplayScene", "MainMenuMobile" and "IntroScene" are hardcoded as string literals across many scripts. A typo or a scene rename silently breaks scene checks and loads. We want each scene name defined once and referenced from every script that uses it.

In AnimationsManager, both animation-speed getters check, when running in the editor, whether the active scene's name equals the literal "LevelEditor". If it does, they multiply the base speed by `_editorAnimationsMultiplier`. The same pattern shows up for "GameplayScene" in the exit tile and the level loader, and for "MainMenuMobile" and "IntroScene" in the splash, intro, overlay and UI scripts. Nothing ties these strings to the actual scene assets, so a mismatch just makes a comparison quietly fail.

I'm adding a shared scene-name holder under Assets.Scripts.SceneManagement and pointing every comparison and LoadScene call at it. In this file that means adding the using and swapping both "LevelEditor" literals. The constant's value must stay exactly "LevelEditor", or the editor multiplier stops applying. Elsewhere, I keep each call site's existing StringComparison unchanged. The exit tile uses Ordinal and the loader uses OrdinalIgnoreCase, so only the literal changes. I'm leaving the rest of the logic alone. A simple check is that each constant matches the scene name configured in the build settings.